The method in UtilHelper that sets the camera's field of view from the focal length scale is hard to follow. A value named focalLength actually holds a horizontal FOV in degrees, and the conversion goes through throwaway names a, aAngle, b and c. Please make it readable, with names that say what each value is, and keep the resulting camera FOV and log output the same.

The method stores focalLengthScale on FaceunityWorker.instance and passes it to fu_SetFocalLengthScale. It then computes 2·atan(0.4528302 / scale) in degrees, which is a horizontal field of view, yet it calls that focalLength. To turn it into the vertical FOV that camera.fieldOfView expects, it converts to radians in a float `a`, widens it with System.Convert.ToDouble into `aAngle`, applies 2·atan(tan(h/2)/aspect) to get `b`, converts to degrees as `c`, assigns it, and logs it. Nothing is broken here. The names hide the math, and the Convert.ToDouble call adds nothing.

I'll rename the values horizontalFov, horizontalFovRad, verticalFovRad and verticalFov. I'll drop the explicit conversion, because a float product assigned to a double widens implicitly. The one subtle point is precision: the radian conversion is still a float multiply that then widens, the same as before, so the result should match. The Chinese comment and the "maincam.fov:{0}" log format stay as they are. A test should check that for a given scale and aspect, camera.fieldOfView is the same before and after the rename.